The alert detail control does not reliably clean up after itself. When it is disposed through a base Control reference, as containers and forms normally do, its tooltip stays alive and keeps its Popup subscription. Hovering the acknowledge/reactivate button throws if the control has no Bag yet. The drawing routine also always creates its own Graphics and then disposes it, even when a Graphics object is already in place. I want the tooltip released on every disposal path, the button tooltip to fall back to its French default text, and drawing to leave a Graphics it did not create alone.

Right now the tooltip is released only inside a Dispose declared with new. The comment next to it says this runs only through a ctlAlerteDetail-typed reference. A parent control or form that disposes its children calls Control.Dispose, so that method never runs. The ToolTip, its Popup handler on OnToolTipPopup and its association with the control stay behind. I want cleanup that fires however disposal starts. Subscribing to the control's own Disposed event in the constructor does that without replacing the existing method, which other callers may rely on. The handler checks _toolTip for null, unhooks Popup, disposes the tooltip and sets the field to null. I also make the existing method set _toolTip to null after disposing. When both paths run, the second one then does nothing instead of unhooking and disposing a dead object twice.

In the mouse-over path that sets _strToolTip, the code calls Bag.Local.GetText directly. If the control is hovered before Bag is assigned, that is a NullReferenceException on a UI event. I change these calls to Bag?.Local.GetText with a ?? fallback to the same French text already passed as the default to GetText. The user sees identical wording whether or not localisation is available. The null-conditional only covers Bag itself. If Bag exists but Local is null, it would still fail. That probably cannot happen, but I should check how Bag is built.

The drawing method assigns _graphics = CreateGraphics() unconditionally and disposes it at the end. Since _graphics is a field, something else probably sets it too, likely from a Paint handler's event Graphics, which must not be disposed by us. I should confirm that. The conditional rule, "create only if null and dispose only what I created", handles both cases. I note whether _graphics was null first, use ??= to create it only then, and dispose at the end only in that case. One edge case matters here. When this method creates the Graphics, it disposes it but leaves the field pointing at the disposed object. The next call would then see a non-null _graphics, skip creation and draw on a disposed object. So I need to check how the field is managed around this call, and I should clear the field alongside the dispose.

Tests should pin down several things. Disposing the control through a plain Control reference must dispose the tooltip and detach Popup. Calling both disposal paths in either order must not throw. Triggering the button tooltip with Bag null must produce the French fallback strings. Drawing twice in a row with no external Graphics must work. Drawing with a supplied Graphics must leave that object usable afterwards.